The tutorial popups for the first skill page (both pages) and for the special prize page get no description, because the names this behaviour matches on are misspelled or differ from what the popups are called. The file also imports a namespace it does not need. Each of these popups should show its intended text.

TutorialBehaviour sets tutorialDescription by switching on a popup name. Three of its labels look wrong: "poupSkill1" and "poupSkill2" carry a typo, and "popupSpecialPrize" lacks the "Page" suffix that the other names probably follow. When the real name comes in, no case matches and the switch leaves tutorialDescription unset, so SKILL_PAGE_1, SKILL_PAGE_2 and TROPHY_ROOM are never picked. I will rename the labels to "popupFirstSkillPage1", "popupFirstSkillPage2" and "popupSpecialPrizePage". I could keep the old spellings as extra fall-through cases, but that would keep the typos alive, so one canonical name per popup is cleaner.

Before renaming, I still need to check every caller, and any saved tutorial state that goes through SaveInterface, for the old strings. Anything stored under "poupSkill1" would stop matching. The using of DALTETEC.Config is unused here, so I drop it, as I do for the stale usings in the other files. A test should feed each new name to the switch and check that the matching constant comes out. It should also check that the initPopup, popupMinigame and popupTilt cases behave as before.